When a database connection fails to open, the catch blocks call Rollback on a transaction variable that is still null. This throws a NullReferenceException that hides the real connection error and skips the method's normal failure result. Failures should surface cleanly, with the original error preserved and the usual false or null return.

In these methods the transaction variable (transaction, tran, or it) starts as null and is only assigned by BeginTransaction after the connection opens. If Open or BeginTransaction throws, control jumps to the catch, which calls Rollback unconditionally. The call dereferences null, so a NullReferenceException escapes from inside the catch. The original exception is lost. The rest of the handler never runs: setting result to false, logging, or honouring the Logs.LoggingType ThrowOut rethrow.

I'm guarding each Rollback with a null check and leaving the rest of each handler as it is. Restructuring into using blocks would be cleaner, but it would touch every method's finally and connection handling, which is a much larger change. The same pattern appears in several core files, so I'm applying the guard consistently across all of them and dropping the comments that described the bug. A test should point a connection string at an unreachable server. It should then check that the method returns false or null, or rethrows the original SqlException under ThrowOut, rather than throwing a NullReferenceException.